The birthday picker on the profile setup screen does not offer 29 February, even when the chosen year is a leap year, such as Republic year 89 (2000). Members born on that day cannot enter their real birthday. The day list should follow the actual selected year.

The day picker's range is computed with DateTime.DaysInMonth(1911, pickerMonth.Value). This happens both when the dialog is set up and inside the pickerMonth.ValueChanged handler. The picker's year is offset by 1911, but 1911 itself is not a leap year, so February always gets 28 days whatever year is selected. Also, changing the year never recomputes the day range. I'll make every DaysInMonth call use pickerYear.Value + 1911. I'll also add the same day-range refresh to pickerYear.ValueChanged, because going from a leap year to a common year with February selected has to shrink the list. The existing clamp covers the case where the current day goes past the new maximum, since it falls back to day 1.

The test should log in, reach the birthday step, and select year 89, then month 2, then day 29. After confirming, txtBirthDay should end with "89年2月29日". That proves day 29 is selectable once the year and month are set.